The complete-recommendation panel duplicates, nearly line for line, the CheckNet panel's OK-window logic (creating its linker, localizing it, wiring the OK button, self-destroying). That panel should reuse the existing CheckNet behaviour and keep its own panel name, so that there is one implementation to maintain.

Today NGUI_CompleteRecommand_Panel is a standalone MonoBehaviour. It instantiates its prefab, builds a UI_Linker__NGUI_CompleteRecommand_Panel under UIRoot, registers labels for localization, hooks CheckButton to OnClick_OK_Button, and destroys both objects on click. That is a copy of what the CheckNet panel already does. I'm making it subclass NGUI_CheckNet_Panel and having SelfCreate delegate to Self_Create. It needs no separate linker class of its own.

In the scene builder, the panel is then generated against UI_Linker__NGUI_CheckNet_Panel, since the base class probably looks up that linker type. Its LocalPanel_Name also has to be set explicitly to "NGUI_CompleteRecommand_Panel" so the spawned linker keeps its own name instead of the CheckNet default. It still needs a look whether the base class exposes a writable LocalPanel_Name and whether Self_Create uses it for the linker name. The now-unused CompleteRecommand linker type can probably go. A test should confirm that the panel spawns with the right name and the "Thank you!" message, and that OK closes both the panel and its linker.